The shutter overview panel's scan list still asks for the old shutter and ECS override commands. The command set has moved to the new CMDID_* identifiers, so the panel should scan for shutter select, ECS frequency and slow-shutter select. Without that it keeps missing shutter state changes.

Right now m_scan_commands in this MsuOverview panel starts with CMD_NONE, followed by a set of *_OV_CHANGED ids: shutter, shutter speed, ECS, ECS frequency, slow shutter, slow shutter frame and slow shutter mode. The panels around it, such as knee, extender, iris, saturation and snap file, are moving to CMDID_* ids that each map to one parameter, with no placeholder. I want this panel to match. I map it to CMDID_SHUTTERSELECT, CMDID_SHUTTERECSFREQUENCY and CMDID_SHUTTERSLSSELECT, which is the same three ids the MsuSnapFile panel uses for shutter. I drop CMD_NONE because none of the migrated lists keep a placeholder.

Seven old ids fold into three. So I still need to check that the shutter-speed, ECS on/off and slow-shutter frame/mode values come back under these three ids. Otherwise the panel would stop refreshing them. A test should assert that ScanCommands returns exactly those three, and that a change in shutter, ECS frequency or slow shutter updates the panel.